The routine that turns a filter's use columns into flags tags them with an older set of filter-use names. The filter catalogue, which reads the same use value back from Mpr.ini, documents that value as made of the shared filter-use bits. If the two sets disagree, a filter marked for one mode (excitation, polarised FP, time-resolved fluorescence) can show up as another, or the code may not build against the current enum. Every "x" column should set exactly the bit the rest of the filter code expects, so marked uses survive a round trip.

The parser walks a `parameter` array with `nPos`. For each use column it first clears the matching bool property, then reads the next entry. If that entry is "x", it ORs a bit into `filterData.stUse` and sets the bool. Eleven columns work this way: Exc, Ems, Osf, FpS, FpP, UseWithFluorometry, UseWithLuminometry, UseWithPhotometry, UseWithAlphaScreen, UseWithTrFluorometry and Fp. The bools are fine. The trouble is where the bit values come from: every one is cast from `EFilterUse`.

The filter catalogue describes the stored use field as holding the `eFilterUse` bits. So `stUse` should be built from that enum, not from a second one with different names. If `EFilterUse` is gone, this file does not compile. If it still exists with different numbers, the stored mask quietly means something else to whoever decodes it. Either way the fix is to build the mask from the one enum the rest of the filter code uses.

I could keep `EFilterUse` as an alias, or map its values at the point of use. That leaves two enums that can drift apart, which is the same hazard again. A direct rename at each OR site is smaller and leaves one source of truth. The rest of each block stays as it is: the bool reset, `nPos++`, the "x" test and the bool assignment.

The names do not match one to one, so I have to check each pairing:
- Exi → eExi
- Emi → eEmi
- OshFilter → eOsf
- FpStandard → eFpS
- FpPolarized → eFpP
- WithFluorometry → eFluorescence
- WithLuminometry → eLuminescence
- WithPhotometry → eAbs
- WithAlphaScreen → eAlphaScreen
- WithTrFluoro → eTrf
- WithFP → eFp

Fp, FpS and FpP are three separate flags and must not collapse into one bit. I also need to confirm in the enum that all eleven members are distinct single bits, or the OR merges uses. Other places in the project probably still use `EFilterUse`, for example code that tests `stUse` when writing or displaying filters. Those need a search and the same rename, or encode and decode will disagree.

A test should feed a row with "x" in only one use column at a time. For each, it should assert that `stUse` equals exactly the matching `eFilterUse` value and that only the matching bool is true. It should also check a row with every column marked, and one with none, where `stUse` gains no bits from these columns. Finally, it should round-trip through the filter catalogue: a mask written from parsed flags should read back with the same properties set.